The calendar page of the bookings workspace has no test guarding it. Its job is to list the dates that the person last chosen in the address book is booked on. Each date should show its start time and whether the person leads the course or takes part in it. Cancelled dates should stay in the list and be marked as cancelled. The dates should come out in time order. Nothing catches it today if that page stops picking up the address book choice, sorts wrongly or mislabels roles. I want a test that pins this behaviour down.

The test class covers the screens the administration's tiles open and the lists behind the contracts page's tiles. It already has helpers for creating a person, opening the bookings workspace, reaching private fields and walking child controls, and for running actions that may pop up dialogs. The calendar page of the bookings workspace is not exercised at all. I add one test there and extend the class summary so it mentions the calendar page. The production code presumably already behaves correctly, so this is coverage only.

For setup I create a fresh person and a course named with a short Guid suffix, because the collection shares one session and earlier tests leave data behind. I give the course two dates in May 2031, each with a booking link for the person. I insert them deliberately out of order. The later date, the 9th, is cancelled and booked as participant. The earlier date, the 2nd, is not cancelled and booked as team leader. If the page simply returned rows in insertion order, the ordering assertion would fail. The mix of values also checks that role and cancellation are read per date rather than shared. I still need to check whether the calendar limits its range of dates, in case far-future dates get filtered out.

I then set `lastTeilnehmerAdressbuch` on the global values and open the bookings workspace via "Adressbuch". From there I find the `BookingDocumentManager` inside `panelSeiten` and its first `TabControl`. I select the tab whose text contains "alender", and I do this inside the dialog wrapper because switching tabs may trigger prompts. I take the single control on that tab as a `BookingCalender`. The grid name `gridTermine` and the column names `Beginn`, `Rolle` and `Gestrichen` must match the control exactly, so I confirm them against it.

The assertions compare whole sequences, which also fixes the row count at two. Start times must be the 2nd then the 9th at 18:00. Roles must be "Kursleitung" then "Teilnehmer", which pins the mapping from the team-leader flag to that label. The cancellation flags must be false then true, which shows that cancelled dates stay listed and are marked as cancelled.